Comparing two objects can fail when one or both compared blocks have no instance set. The instance comparison should handle a missing instance: two missing instances count as equal, and one missing against one present counts as a difference. When dependencies are ignored, instances are skipped entirely.

Right now the block comparison always calls Equals on ibbLeft.Instance and ibbRight.Instance with the whitespace, comment and property flags. Only afterwards does it check _bIgnoreDependencies. So the nested comparison runs even when dependencies are ignored. It also runs when either instance is null, and that overload probably dereferences its arguments, so a missing instance likely throws instead of being treated as a plain difference.

I'll reorder the condition so that nothing happens if both instances are null or _bIgnoreDependencies is set. Otherwise a null on exactly one side returns false without calling Equals, and only two non-null instances get the deep comparison. That keeps the dependency rule in one expression and skips needless work when dependencies are ignored. The Flags comparison after it stays as it is. Tests should cover four cases: both instances null compares equal; one null compares unequal unless dependencies are ignored; two differing non-null instances still compare unequal; and ignoring dependencies never triggers the nested comparison.